Three comment blocks in the boss behaviour code break their lines unevenly. One wraps after "slot is", another ends with a lone "spawns." on a line of its own, and the jitter note breaks after "so". These explanations matter because they describe subtle behaviour: slot reuse that overwrites enemies, and shot gating on specialCount. They should read as evenly filled lines like the surrounding comments, with no change to wording or behaviour.

The boss logic spawns helpers into baddy slots indexed by aPerson.specialCount. It resets the count to 0 once it exceeds 80 and only adds the two straight shots once the count exceeds 50. A later block adds a random jitter of random.Next(101) - 50 to aimX. The comments explaining this are accurate, but three of them are ragged. The first wraps "overwritten by" onto the next line too early. The second leaves "spawns." alone on its last line. The third breaks after "so" and pushes the rest onto a long second line. Nearby comments, such as the aimDistance note, fill each line to a consistent width, so these three stand out and are slightly harder to scan.

The fix is purely to reflow the text: the same words, refilled to roughly the same column as the neighbouring comments. For the shot-gating comment, that collapses two lines into one, which shifts the line numbers of everything below it by one. I am deliberately not rewording anything. The explanations of slot overwriting and the 80/50 thresholds are already correct, and changing their meaning is out of scope.

No code statement is touched. Spawn, the specialCount comparisons and the aimX arithmetic stay exactly as they are, so there is no behaviour to test. The only check is that the build is unaffected and that each comment still sits directly above the statement it describes. Nothing else in the project needs to change.